The reading pane renders items wrongly in two ways. An email's formatting is lost because the body is written out as plain text rather than its HTML. Contact, calendar and task fields are spliced into the generated HTML unescaped, so a name like "Anna Berg <anna.berg@example.com>" or a subject like "Design review <draft>" loses its angle-bracket part. Rich mail should keep its markup, and field values should appear exactly as typed.

When the current item is a mail with an HTML body, the viewer writes `m_currentItem.Body` to bodytemp.html. That is the plain-text form, so bold text and other markup never reach the browser control. The fix is to write `BodyHtml` instead. For contacts, appointments and tasks, the code builds a table by concatenating raw property values, such as `vDisplayName`, `vcompanyname` and `vTitle`, into `<td>` cells. Any `<`, `>` or `&` in those values is read as markup. I encode each value with `WebUtility.HtmlEncode` (adding `using System.Net`) at the point where it is concatenated. Encoding once at the sink keeps the labels' literal HTML intact, whereas encoding whole rows or the finished string would mangle the table tags. Every field in those builders needs the call, not only the two the test exercises, and the appointment and task sections still need a look to confirm they follow the same pattern.

For tests, the mail case should assert that `<b>lunch on Friday at 12:30</b>` appears in the body file, which pins down that HTML is written rather than text. The field theory needs data containing angle brackets. I copy the sample store to a temp fields.ost, replacing the `Email1.DisplayName` and the "Design review" values with bracketed versions, open that copy, and assert that the generated file holds the encoded `&lt;…&gt;` forms. The plain task name stays as a control case.